ItemIconBiThuatUi does not build. Its field accessors and method wrappers use native field and method pointers that the class never declares, so the compiler reports unknown names. Sibling icon classes such as ItemIconNhanThuatUI and ItemIconNhanThuatDeTuUI have the same gap. The class needs to compile again, and its accessors and wrappers must keep reading and writing native fields and calling native methods as they do today.

The class's property getters and setters read and write native memory at offsets from il2cpp_field_get_offset. Its wrappers call methods such as Start, OnClickShowUI, GetSpriteLevelBgOn, both Setup variants and the constructor. All of these use class-level handles like NativeFieldInfoPtr_biThuatInfoJson and NativeMethodInfoPtr_Setup_Public_Void_UiManager_Int32_Int32_BiThuatInfoJson_TypeCharacter_0, and none of those handles are declared. I plan to declare each one as a private static readonly nint, in the same way the sibling icon classes are being fixed. The other approach the code suggests is to look up the field and method info at every call site. That would spread lookups through each accessor and break from the sibling classes, so I am not taking it.

The names must match the existing references character for character. That includes the unclear spelling curentTypeCharacter and the long overload-encoded method names, because any mismatch is still a compile error. Because the fields are readonly, they can only be assigned in a static constructor or a field initializer. The class probably has one that fills them, but I still need to check that, and check that it assigns every handle. The test is a clean build. After that, I should confirm that the handles resolve to non-zero values when the type initializes, so that Setup and the field accessors reach the right native members.